The game-data class has collected a lot of noise. Many methods store a value in a throwaway local only to return or assign it on the next line. The save routine casts list entries to the very type the list already holds. One ownership check compares furniture numbers against a bare literal 2 instead of saying which furniture kind it means. This makes the class harder to read and review, and the literal could quietly drift from the furniture definitions. I want the class tidied with no change in behaviour: the same damage values, localized strings, server time, save output and ownership results.

Right now the class does a lot of simple work through extra steps. The damage lookups for the selected SATI and for pets copy GetDamage() into a local float d before assigning satiDamage or petDamage. The rock-pet bonus method sets up increaseDamageRatebyRockPet as 0f, overwrites it with the array lookup and then returns it. The server-time getter, the SATI and mini-SATI name and note helpers, the save-string encryption and GetLevelUpExp all store a result in a local that is used only once. None of these locals do anything. They only make each method longer.

The save routine has the same kind of clutter in its loops over satis, pets, furniture, blueprint and GachaProb: every entry goes through "as" to its own element type. Elsewhere in the class satis[i] is assigned straight to a SATI variable, so those lists are typed. A same-type "as" returns the same reference, and a null stays null, so removing it cannot change what gets written into the hashtables. For blueprint and GachaProb I am inferring from usage that the lists are generic, so I will let the compiler confirm it.

The one change that touches meaning is in the ownership check that walks furniture. It compares Number against 2 to find the cat entry. I want that to read as the furniture kind it is, using the cat value of the furniture enumeration in CV, cast to int. Before I switch, I need to check that this enum value really equals 2. If it does not, the "readable" version would change which entries count as owning the current SATI, which is exactly the bug I am trying to prevent. I prefer the enum over adding a new local constant because the enum is probably where furniture numbers are already defined, and a second constant would just be another literal that could drift.

On edge cases, inlining only keeps behaviour if the types still line up. GetDamage() was passed through a float local, so assigning it directly to the damage fields works only if those fields are float or wider. I expect that, but I will check it. The rock-pet method returns float, and GetValueInArray's result was already stored in a float, so returning it directly gives the same conversion. The DateTime getter evaluates DateTime.Now once either way. The order of evaluation in every inlined expression stays the same, and no side effects move.

Other files have the same habits, and I want them to match: MessageBox_Invite casts this to MessageBoxParent when calling base.Show and builds its string through a temporary; the enemy InitListener overrides copy the earth-centre position into a Vector3 first; and the daily-mission progress bars go through a local float. Those can be cleaned the same way. The daily-mission divisions can still produce NaN or infinity when a count is zero. The comments there already note this, and this cleanup should neither hide nor change it.

A test should confirm that the save string for a fixed set of SATIs, pets, furniture, blueprints and gacha probabilities is byte-for-byte the same before and after. It should also confirm that the ownership check still finds a cat furniture entry whose Index matches, still ignores other numbers, and that damage values and level-up experience match for the same inputs.